On Mono, once FoodShop shows the settings window, it does not work properly. Showing it changes ShowInTaskbar, which makes Mono recreate the window. After that, a real mouse click on the "save local filter" button does not reach it, and the log tabs no longer fill their pages. The window needs to behave the same after being recreated as it did when first built.

When ShowInTaskbar changes, Mono recreates the window and raises Load again. MainForm_Load already guards against that: if sm is set, it returns early. But the children are rebuilt too. Their Designer z-order probably comes back wrong, so another control sits over m_bt_SaveLocalFilter and takes the click. The log tab pages also keep a stale layout. My plan is that on the repeat Load, the form posts a BeginInvoke that brings every control to the front in reverse Controls order, which restores the Designer stacking, and then calls PerformLayout on each page of m_TabControl_COMPort. I defer it with BeginInvoke because the handles are still being rebuilt during Load.

The existing Messages_ShowSettings_UserCloseOnlyHides test should pin this down with real input. It selects m_rb_NotUseServerFilter, then sends UM_AUTO_RECEIPT_FILTER_SETTING. Next it clicks the centre of the Save button's Bounds through xdotool on the form's handle and expects a message box. Xdo needs to become internal so this test can call it. Last, the test checks that each tab page's first control is as tall as the page's ClientSize.